In the CFDI 4 generation class, several local variables have names that say nothing about what they hold. The pieces of a node's InnerXml that are spliced back together are called "verduras" and "frutas", and the numeric format string used for Cantidad, ValorUnitario, Importe and Base in the Conceptos section is called "vog". Anyone maintaining this invoice-generation code has to stop and decode what these hold. Give these variables descriptive names so the code reads clearly, with exactly the same XML output as before.

The class rewrites Nodo.InnerXml in several places by splitting it around a marker and joining the pieces. The markers include the "xmlns:cartaporte31" declaration, a value held in pin whose length is largor, and the literal "acambiarlinea". Each time, the text before the cut goes into a variable named verduras and the text after it into one named frutas, and then Nodo.InnerXml is set to their concatenation. The names describe vegetables and fruit, not the part of the XML they hold. Separately, in the method that builds the cfdi:Conceptos node, a string vog is set to "{0:0.000000}" when nodecimas equals 6 and to "{0:0.00}" otherwise. It is then passed to String.Format for Cantidad, ValorUnitario, Importe, the traslado Importe and Base, and the retención Base.

The problem is readability, not behavior. Nothing in these names tells a reader that one string is the leading slice of the XML and the other is the trailing slice, or that vog is a decimal format pattern. I'll use parteinicial and partefinal for the two slices, which describes their role in every one of the three splice sites. I'll use formatodecimal for the format string, since it selects the number of decimals.

I'm keeping the names in Spanish because the surrounding identifiers are Spanish (inicio, largor, nodecimas, vartotaliva). English names would clash with that. I'm also not extracting the splice into a helper. The three sites use different offsets (inicio + 33 + 1 with a length of Length - inicio - 34, inicio - 21 with inicio + largor + 1, and inicio - 20 with inicio + 14), and the first one appends ">" to the leading part. Folding them together would mean reasoning about each offset, which goes beyond a rename and risks changing output. For the same reason I'm leaving the retención TasaOCuota as "{0:0.000000}" rather than switching it to formatodecimal.

Scope is important. verduras and frutas are each declared inside a separate block: the two if blocks visible around the later sites, and presumably a similar block around the first. That is why the same names can be reused at each site, so the new names can be reused the same way without collisions. I still need to check that no outer scope already declares parteinicial, partefinal or formatodecimal. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build. It is also worth searching the class for any other use of vog, verduras or frutas, because a missed reference would fail to compile.

The substring arithmetic, the conditions, and the order of calls stay exactly as they are. Only the identifiers change, so the generated XML should be byte-for-byte the same. Any existing edge-case risk carries over unchanged. For example, a Substring throws if inicio is smaller than the subtracted offset. Fixing that would be a separate change, so I'll leave it out of this one.

For verification, a test should generate an invoice with nodecimas set to 6 and another with a different value. It should confirm that the Concepto attributes (Cantidad, ValorUnitario, Importe, the traslado Base and Importe, and the retención Base) come out with six decimals in the first case and two in the second. It should also run a document containing a cartaporte31 complement and the "acambiarlinea" marker, then compare the resulting XML with output produced before the rename to confirm it is identical.